Area polygons for a car's track on the map are handed over as raw track polygons, and nothing ties them to the colour they should be drawn in. The area overlay should carry both its polygons and their colour together, taken from the trip's default track colour, so it renders consistently with the track.

When TrackMapLayer builds a CarTrackView for each car, it reads the TripInfo from carInfoForMap.RouteData.dkf. It currently passes tripInfo.trackPolygonsForArea straight through as a bare collection, with tripInfo.defaultTrackColor as a separate argument. Whatever draws the area then has to pair the two by itself. I want the area handed over as one value that wraps the polygons and the colour, so the parameter says what it means and the colour cannot be dropped or swapped by accident.

I'll add a small AreaPolygon type with a From factory that takes the polygon collection and a colour, and change the CarTrackView parameter to that type. I keep defaultTrackColor as its own argument because it probably still colours the track line. From has to cope with an empty or null trackPolygonsForArea, and other callers of CarTrackView probably need the same change. A test should check that the built area keeps the polygons in order and carries defaultTrackColor.